The assembly lookup in TypeResolvingBinder's cache uses a redundant explicit cast to IEnumerable<Assembly> on the result of AppDomain.CurrentDomain.GetAssemblies(). This adds noise and hurts readability. The lookup should read cleanly while behaving exactly as it does now, matching the cleanup being done across the persistence code.

The cache lookup first checks AssemblyCache.cache for the key. On a miss it calls Enumerable.FirstOrDefault<Assembly> over AppDomain.CurrentDomain.GetAssemblies(), using matcher.MatchesName as the predicate. If it finds an assembly, it stores it under the key and returns it. GetAssemblies returns an Assembly array, and an array already converts implicitly to IEnumerable<Assembly>. The explicit type argument also fixes which overload applies. So the cast to IEnumerable<Assembly> does nothing, and I can drop it without changing overload resolution or runtime behavior.

I could also switch to extension-method syntax or a lambda. I'll keep the static Enumerable.FirstOrDefault call and the explicit Func<Assembly, bool> so the edit stays minimal and matches the same kind of cast removal elsewhere: the (object) argument to formatter.Serialize, the (TypeInfoProvider) null comparisons, and the FdtDatatype casts before Clone. The null-result path and the caching stay as they are. No new test is strictly needed, though an existing test that resolves a loaded assembly by name, and then hits the cache, would confirm nothing changed.